The managed wrappers for the OCCT conversion classes still route every native call through `OCCT.NativeMethods`. The rest of the binding now expects these entry points to be reached through the global `Module1` class. `Convert_CompBezierCurves2dToBSplineCurve2d` and its sibling converters therefore point at the old call site. The wrappers should call the native functions through the current location, with public signatures and behaviour unchanged. Until that happens, these converters are inconsistent with the rest of the binding and may not build or link against the current native-method surface.

Every public method on the 2D Bezier-to-BSpline wrapper forwards `this._NativeInstance`, plus any array arguments' `NativeInstance`, to a static function on `OCCT.NativeMethods`. It then calls `GC.KeepAlive(this)` and returns the native result where there is one. The methods are `AddCurve`, `Perform`, `Degree`, `NbPoles`, `Poles`, `NbKnots` and `KnotsAndMults`. Nothing in the wrapper logic is wrong. The problem is only the class the calls go through, which the project now expects to be `Module1` at global scope.

I will retarget each call to `global::Module1.<same function name>` and keep the function names, argument order and return handling exactly as they are. I am writing `global::` rather than a bare `Module1` because these classes live in the `TELVIBEX.Occt` namespace. A `Module1` somewhere nearer in that scope could otherwise shadow the intended one, and the explicit root avoids that ambiguity. I considered adding a using alias or a forwarding shim named `OCCT.NativeMethods`. I rejected both, because a shim would keep two names for the same entry points alive and hide which one is canonical.

The same mechanical substitution has to go into the 3D `Convert_CompBezierCurvesToBSplineCurve`. It also applies to `Convert_CompPolynomialToPoles`, `Convert_ConicToBSplineCurve`, `Convert_ElementarySurfaceToBSplineSurface`, and probably the other generated wrappers that still mention `OCCT.NativeMethods`. A search of the whole project for that prefix tells me when I am done. I also need to confirm that `Module1` declares every function with matching parameter types. That matters for pointer-typed instances and for bool returns that carry `MarshalAs(U1)` on the wrapper side, because a marshalling mismatch there would quietly corrupt the result. The comments about preconditions stay as they are. They cover calling `Perform()` first, sizing `Poles` to `NbPoles()`, and sizing `Knots` and `Mults` to `NbKnots()`.

A test should build a small composite curve from two 2D Bezier segments that share an endpoint and run `Perform()`. It should then check that `Degree`, `NbPoles` and `NbKnots` return sensible positive values, and that `Poles` and `KnotsAndMults` fill correctly sized arrays without faulting. The same test should run for the 3D variant. For the conic converter, I would check `IsPeriodic` on a full circle so the bool marshalling through the new entry point is exercised.